In the rabbit hunt scene, a rival that reaches a hole has to kneel, stand back up, chase its rabbit and catch it, but that sequence does not reliably finish today. The rabbit chase also needs more walkable ground than the current field gives.

Today the hero animator's knee_find state is built through the compact State helper: length 1.5, the flag false, and a kneeFindStop event at 1.5. What the heroes do next relies on kneeFindStop firing when the kneel ends and the state leaving on its own. The helper call as written never sets hasExitTime, so I probably can't count on the state running to its end and moving on. That would leave a rival kneeling at the hole. I'd rather write this one state out in full as an AnimatorState with hasExitTime true and the same event than widen the helper, which every other state uses and which none of them need changed.

The Rabbit scene's NavMesh area is ±15 on x and z. I'm widening it to ±25 so the field and a fleeing rabbit stay on navigable ground. This is probably tied to the flee and chase tuning changing alongside it, and I should check it against rabbitFieldRadius. A test should move a rival next to a free hole with robotCorrectRate at 1. It should then wait, within bounded times, for isFoundRabbitHole, then isChasingRabbit, then catchRabbitNum reaching 1.